The ErrorGlobal success value is spelled differently in different places. The EMV examination code writes ErrorGlobal.success and ErrorGlobal.ok. The CNP interface writes ModelData.ErrorGlobal.SUCCESS. This makes call sites hard to read consistently and easy to get wrong. The success and OK members should have a single PascalCase spelling, Success and OK, and every reference across the solution should use it. Each success check must keep its current meaning: issuer examinations, club-range checks, card-name lookups, status reconciliation and pinpad completion should behave exactly as they do now.

In this issuer examination file, success is always tested against ErrorGlobal.success. The tests cover the vector 1 lookup and its usageType 4 retry with cardType 198, the empty success branch in searchVector1, the v361 club-range check, and the card-name step. In that last step eErr starts as success and requestCardName runs when eErr is not success, when the code is 0, or when the name is empty. Other parts of the solution name the same members differently. The EMV side uses ErrorGlobal.success and ErrorGlobal.ok, and the CNP side uses ModelData.ErrorGlobal.SUCCESS. I want one spelling per member: Success and OK.

The purely mechanical approach is to rename the members where the enum is declared and update every reference. I could add aliases so the old names keep compiling. I won't, because that leaves two names for one value, and that ambiguity is the thing I'm fixing. Renaming the members probably leaves their underlying values unchanged, so comparisons like Convert.ToInt32(ErrorGlobal.Success), used where ForceStop swaps a success result for errorUnknown and "999", still give the same number. I still need to check the enum declaration to confirm the values are unaffected. I also need to check whether SUCCESS and success were one member or two before I settle on Success.

This file is not the only one that has to change. The Leumicard-style issuer file, the pinpad and ForceStop code, the CNP status reconciliation between ashStatus and status, and the card-number, vector 90 and vector 93 checks all reference the old names, including switch case labels. Further files that aren't part of this set probably use them too, so I'll let the compiler find each remaining reference. There is one subtle risk: any place that turns the enum into text with ToString. The CNP code writes dal.shareD.ashStatus.ToString() into an output field, so a success status would now come out as "Success" rather than the old spelling. I need to check whether consumers compare that text or whether tag descriptions are keyed on the enum name.

For tests, I want the examination paths to behave exactly as before. A failed first vector 1 lookup sets bStopExamine. A usageType 4 retry that succeeds clears it and takes the name entry from the 198 entry. A failed v361 lookup sends the request to the issuer. requestCardName fires on each of its three conditions. A test should also pin the text emitted for a success ashStatus, so that any change in the serialized name is caught deliberately.